Three kinds of track object have no coverage in the track-object test class, so regressions in them would go unnoticed. The first is metric triggers, which should send their configured analytics events when the runner passes them. The second is clouds, which should sit at a height derived from the cloud controller, follow it when it changes, and sit at a random side offset. The third is the Polygoon footballer, which should run toward the player, step into their lane, slide-tackle, and then set the chaser following the player. We want tests that run each one in a real scene and pin down this behaviour.

Today the track object view tests cover placing and culling groups of items along a track node. The last case checks that a group stays gone after the player passes again, and then that RunScene.Exceptions() is empty. Nothing exercises the gameplay side of specific track object types. MetricTriggerData, CloudObjectData/CloudObjectModel and PolygoonData/PolygoonModel/PolygoonCollision all go through the same streaming path, but their own runtime logic is untested.

For the metric trigger, the behaviour is easiest to observe through KHD.FlurryAnalytics.Instance.LoggedEvents. The scene needs a MetricsManager, so I reset with a setup hook that adds one. I build the data with TriggerObjectData.CreateMetric(), put it on Lane1 at 30 with thin model bounds from -1 to 1, and fill the private _metricEvents field with "Bridge" and "Jumped" through SceneBuilder.Set. Then I step the engine until the runner is past z 85. After that, the "PlayerBehaviour" events should carry exactly those two "Trigger" values in order. Checking the order and the exact list also catches the case where the trigger fires twice.

For clouds, the CloudsController is the reference. Its m_BaseHeight is 30 and its m_HeightFactor is 0.5, so with the controller at y 4 I expect the cloud at 32. When I move the controller to y 10 and step once, the cloud should be at 35, which proves it tracks the height live and does not only set it at spawn. The side distance is random, so I can't assert one value. I bound it to between -30 and 100, which probably covers the configured spread, and I require it to be non-zero, so that a cloud left on the spline would fail. Z should match the layer distance of 40 to three decimals.

Polygoon is the largest case. The model needs an animation with the clips the controller plays: Idle, IdleToRun, Run, Switch_L/R, SlideIn, Slide and SlideOut. Run and Slide loop, and the rest play once. The collision prefab needs m_RunningCollision and m_SlidingCollision objects. I add a small helper that makes a trigger child on layer 14 with the "ObstacleFootballer" tag, a CollisionEventBroadcaster and a trigger BoxCollider, so hits reach the collision script the way they do in the game. The data sits on TrackScene.kAlignment at 30, with offset x -3, speedFactor -0.5 and startDistance 40.

After one step it should be at x -3 and z of about 120. I then step until x reaches 0, guarding each loop on the player's z so a failure ends instead of hanging. The lane change should happen between z 100 and 105 while Run is playing. I then step until SlideIn plays. At that point the sliding collision should be active and Scylla.Instance.BossFollowPlayer should still be false. After 1.5 seconds the tackle should have landed, BossFollowPlayer should be true, and the game should still be in GameController.State.Endless, not ended.

The only other edit is adding using System.Collections.Generic for the List in the metric test. Every test ends by asserting no exceptions were logged, like the existing ones.